Building this view throws before it ever shows. The first and last grid rows read the shared "spaceSizeMedium" resource as a GridLength, but that size is stored as a plain number. The view should build without errors and use that spacing for both rows.

The grid has three rows. Rows 0 and 2 should take the page's spacing size, and row 1 is Auto so it grows with the description. Today the code gets "spaceSizeMedium" from FindStaticResource and casts the boxed object straight to GridLength. The resource is probably stored as a double; the sibling page's comment says App.SetupSize stores these sizes as double. Unboxing a double as GridLength throws an invalid cast exception, so the template fails as soon as it runs. The font size lines in the same method already cast resources to double, which fits this.

One option is to store GridLength resources for row heights, but HeightRequest, FontSize and padding code read the same keys as double. So I unbox to double here and wrap it with new GridLength(...), which gives an absolute row height. I leave the Auto middle row as it is. Other pages have the same cast and are being fixed by reading the value as double, so the remaining FindResource call sites with GridLength casts still need a look. A test should build this view and check three things: no exception is thrown, rows 0 and 2 are absolute with the resource's value, and row 1 stays Auto.